The test for continuing a lost battle with gems currently has the player continue, get felled by Quest 2's boss a second time, then give up, and the quest ends lost. That path never checks the main promise of a continue: that the player carries on the same fight and can win it. Quest 2's boss has 30 HP and takes two of the samurai's blows. The test should show that after continuing for gems, the samurai's next blow fells the boss, which has kept the HP it lost. The battle must be reported won and the player returned to the field, with no exception logged.

Today the test taps the continue dialog's yes button and waits for the skill cut-in (UISkillCutIn_chara). It then fights until the continue dialog's NoButton appears again, meaning the boss has felled him a second time. After that it taps No, confirms giving up, waits to leave BattleMain, and asserts that quest/retry and quest/endmap were called. So the continue is only exercised as a detour on the way to a loss. It never pins down that the battle resumes with the boss's damage kept, and a retry that reset the boss would still pass.

The boss is slower than the samurai and fells him in one blow, so after the continue he strikes first. Because he already landed one blow before dying, his next blow should finish the boss. That makes a win the deterministic outcome, and the test should expect it: fight until m_ResultStatus is "Win", then assert it is "Win", then wait for the FieldMain scene. The server path to check becomes battle/end instead of quest/endmap. quest/retry is still asserted, since the continue still goes through it.

I still stop FightUntil when the NoButton appears, not only on a win. If the boss's HP were reset, or the turn order differed, the loop would otherwise spin until its own limit. Stopping on the dialog lets the following assert fail at once with a clear message. The wait for FieldMain stays inside the try, so log capture covers the victory transition. The Exception check then covers the whole continue-and-win path, and the give-up taps after the finally go away.

The test's name and summary change to describe the win. The InOwnProcess call uses nameof on the new method name, so it stays consistent. In the summary I spell out the boss's 30 HP and the two-blow arithmetic, because the test depends on those numbers being true.